The message history is changed and saved from more than one thread, for example by the mail timer and by service calls. Saving, or clearing the repair flag on matching messages, can then overlap with other work on the list. This risks exceptions or an inconsistent saved history. Both operations should be serialized with other access to the messages.

Right now the save path calls _evleviaMessagesData.Save() inside a try/catch with no synchronization. The repair-clearing method runs a Where over EvleviaMessages for the matching ApplicationId, EventId and EventSubId, materializes it with ToList, sets NeedRepair to false on each match, and then saves, also with no lock. If another thread adds or changes messages during that enumeration or during Save, I can get a "collection was modified" exception or persist a half-updated state. The mail side is already moving to work on copies under locks, so the message store needs the same treatment.

I'll reuse the existing MsgLock rather than add a second lock or switch to a concurrent collection. I still need to confirm that the other readers and writers of EvleviaMessages take the same lock. In the clearing method, the query, the flag updates and the save all go inside one lock, so the saved file reflects a consistent state. In the save path, the lock sits inside the try, so a failing Save still reaches the catch and the lock is released. Monitor locks are reentrant, so a caller that already holds MsgLock does not deadlock. A test should clear repair flags while other threads add messages, then check that no exception is thrown and every matching entry has NeedRepair set to false while staying in the history.